Under Mono, the cs-CZ culture has an empty NaN symbol, so IsNumeric("") returns True and an empty text box counts as a number. The program should treat empty input as non-numeric. Tests must run under the same culture the program sets up, or they miss this behaviour.

The test helper that builds a fresh database runs sqlite3 with the schema script. It then sets DataDirectory, clears Zpravy and closes dialogs, and returns the folder. It never touches the culture, so tests run on whatever CurrentCulture the thread has. Under Mono's cs-CZ that culture has an empty NaNSymbol, which makes IsNumeric("") True. Checks that should reject an empty amount then pass it. The program fixes this in its Startup handler, but that handler does not run when tests create forms directly.

So the helper copies the Startup step: it clones CurrentCulture, sets NaNSymbol to "NaN" only when the symbol is empty, and assigns the clone to the current thread. The clone is needed because the current culture may be read-only. The empty-only check leaves .NET Framework, which already uses "NaN", unchanged. Since every test calls this helper first, each one gets the fix. A test should confirm that an empty required field is rejected with the program's message.